Some properties on the protobuf config beans carry no ProtoMember attribute, so protobuf-net neither writes nor reads them and they come back as defaults after loading. In this bean that is frontActiveTypeId and connectInterface. Every data-bearing property should round-trip through serialization so the game sees its configured values.

In this class, activeTypeId and finishTaskParameter2 are serialized, but frontActiveTypeId and connectInterface only carry a DefaultValue. protobuf-net skips any property without a ProtoMember, so after deserialization frontActiveTypeId stays 0 and connectInterface stays an empty string. Sibling beans have the same gap and get the same treatment. The class declares no field numbers for these two, so I must pick them. For frontActiveTypeId I use 2, the first free number. For connectInterface I use 8, which sits between finishTaskParameter2 at 7 and itemReward at 9. That keeps the existing numbers intact, so the fields already serialized keep their wire positions. I leave a comment saying these numbers were chosen. Since the data producer presumably has to agree on them, that is worth confirming.

The int uses TwosComplement and the string uses Default, matching the neighbouring members. A test should set both properties, serialize, deserialize, and assert that they come back. It should also check that no two members share a number.